The random position variables in `generateObs` have misleading names. `req1x`, `req1y`, `req2z` and `req2x` do not say which edge each value belongs to, and `req2z` is actually used as a y coordinate. I want names that say what each value positions, so the spawn code is easy to read and change.

In `generateObs` four random values feed the four spawn vectors. `req1x` goes into the x of `vt`, `req1y` into the y of `vl`, `req2z` into the y of `vr`, and `req2x` into the x of `vb`. The comment says each range places an obstacle along its own edge, but the names give no hint of top, left, right or bottom. The "z" in `req2z` is plainly wrong, because the value ends up as a y component. I plan to rename them `topX`, `leftY`, `rightY` and `bottomX` to match `vt`, `vl`, `vr` and `vb` and the axis each one varies.

I could instead inline the `Random.Range` calls into the `Vector3` constructors. Named locals keep the fixed coordinates and the random ones easy to tell apart, so I am keeping them. This is a pure rename: the ranges, the fixed coordinates, the z offsets and the `Instantiate` calls stay exactly as they are. The variables are local, so nothing outside the method needs updating. There is no behavior to test beyond checking that spawn positions are unchanged.